The roof window representation page's UpdateDialogData reports generic result codes that do not match what its own comments promise. A nested call should report Cancel, the wrong data type Failed, and a write-back Ok, so callers can tell these cases apart reliably.

Today the method returns NoOperation when the updatingDialogData guard is already set, DataTypeInvalid when Data is not a RoofWindowRepresentationProperties, and DataValidated in the controls-to-data direction. The comments right above those lines describe Cancel, Failed and Ok. Other pages are being moved off the same three generic codes onto their own specific values, so this page should follow its documented contract. I keep the control flow exactly as it is and only change what each branch returns. The wrong-type exit still happens before the guard flag is set, so that path never leaves the flag true.

I still need to confirm that Cancel, Failed and Ok exist on the UpdateDialogDataResult this file compiles against. I also need to check that the load branch really returns DataToControlsTransferred, as its comment says. Callers that compare against the old names probably need a look too. A test should pin down three things: a reentrant call returns Cancel, a foreign Data object returns Failed, and a write-back returns Ok.